When a player has cleared every counterpart chapter, the entry screen tries to select a chapter with id 0. That id does not exist, so the default selection breaks. The screen should instead default to the last chapter's first stage. A player whose level is below the first chapter's requirement should not be stepped back to a chapter before it.

Right now useIndex is left at 0 when no unfinished chapter turns up in the loop, so it stays 0 when every chapter is passed. Then CounterpartMgr.Instance.getTitleInfoById(useIndex) is called with id 0. The existing comment already admits this. There is also a second problem: if useIndex is 1 and the player's level is below that chapter's titleLevel, the fallback decrements to 0 and selects stage 3 of a chapter that doesn't exist.

My fix is to treat useIndex <= 0 as "all passed" and set useIndex to count and customUseIndex to 1, which selects the last chapter's first stage. This assumes chapter ids run from 1 to count, which is probably how addTitle is indexed, but I still need to check that. I'll also guard the level fallback with useIndex > 1 so it never drops below the first chapter.

Tests should cover three cases: all chapters passed gives count with stage 1; an under-level player on chapter 1 stays on chapter 1; an under-level player on chapter N > 1 goes to N-1 with stage 3.